The logging calls in this data-access class pass bare numbers cast to the severity enum, and the dynamic-leverage insert writes a bare number into the Active column. Someone reading or grepping the code cannot tell which severity a message uses, or what the stored Active value means, without looking up the enum definitions. I want every one of these places to use the named enum members instead, so intent is visible at the call site. The values written to the log and to the database must stay exactly as they are today.

Throughout this class, every catch block and a few success and failure branches call oLogMsg.logMsg with a severity written as a cast integer, either (StructNxLib.LogItemSeverity)3 or (StructNxLib.LogItemSeverity)1. The same pattern shows up in ADD_CRM_ADM_MANAGER, the CRM manager get and delete methods, the PGX routing methods, the tick and chart report methods, the hierarchy methods, LOGIN_EXECUTIVE_v2, and the dynamic-leverage methods. Separately, ADD_PGX_DYNAMIC_LEVERAGE sets the @Active SQL parameter to the literal 2. None of these numbers explain themselves. A reader has to open the enum to learn that 3 is the error level and 1 is the info level, and has to know the column convention to see that 2 means the rule is stored as disabled.

The cause is just that the casts and literals were used in place of the enum members that already describe these values. The code compiles and runs the same either way, because a cast integer and the named member produce the same value when they match. The problem is readability and fragility. If the enum is ever reordered or renumbered, the casts would silently point at a different severity, while named members follow the definition.

My plan is to replace each (LogItemSeverity)3 with LogItemSeverity.ERROR and each (LogItemSeverity)1 with LogItemSeverity.INFO, and to write the Active value as (int)ENABLE_DISABLE.DISABLED. I keep the int cast on the last one because the parameter is declared as SqlDbType.Int and the column stores an integer. Passing the enum without the cast would leave the conversion to ADO.NET, which I don't want to rely on. I am deliberately not changing the message text, the prefixes, or which branch logs at which level. This is a like-for-like substitution, so the log output and the stored rows stay byte-for-byte the same.

The key thing to check before committing is that the numeric values line up: LogItemSeverity.ERROR must be 3, LogItemSeverity.INFO must be 1, and ENABLE_DISABLE.DISABLED must be 2. I still need to look at both enum definitions. If any of them differs, the substitution would quietly change behaviour, so that check comes first. I also need to confirm that ENABLE_DISABLE is reachable from the Bravifen namespace without a new using directive. The LogItemSeverity references stay fully qualified through StructNxLib, exactly as they are today.

Nothing else in the file should need to change. I'll do one last search for any remaining (StructNxLib.LogItemSeverity) casts or literal Active values in this class so the style ends up consistent. Any other files that use the same pattern can be handled separately and don't block this.

A test for this should pin down that the behaviour is unchanged. With a fake logger, one test forces an exception in something like GET_PGX_RGT and asserts the severity received equals numeric 3. Another asserts that the DEL_PGX_RTG success path logs at numeric 1. For the leverage insert, a test asserts that the @Active parameter carries the integer 2. A small compile-time or unit assertion that (int)LogItemSeverity.ERROR == 3, (int)LogItemSeverity.INFO == 1 and (int)ENABLE_DISABLE.DISABLED == 2 would also catch any future renumbering of the enums.